Several places in the staff and spell-storage calculations decrease a value by writing "add a negative number" (for example `punkte += -1` or `afv_verbraucht += -int.Parse(...)`) instead of a plain subtraction. It works, but it reads awkwardly and is easy to misread as a sign mistake when reviewing the point and cost rules. I want these decrements written as ordinary subtractions so the arithmetic is obvious at a glance. The calculated results must stay exactly the same.

The code lowers several counters with the `x += -n` form. It does this for `afv_gesamt` when `flammenschwertVier` is set, and for `punkte` in the Modifikationsfokus, Antimage and `fokus == 2` branches. It does the same for `kosten` in the Humus and Limbus material cases. When a stab spell or a stored spell is deleted, it reduces `afv_verbraucht` and `speicher_verbraucht[zauber_speicher[i]]` by adding the negated parsed `Tag` value. For integers, `x += -n` and `x -= n` are the same operation, so the results are correct. The problem is only that the negative literal reads like a sign slip next to the `+=` used elsewhere.

I am rewriting each of these as `-=` with the positive amount, and I change nothing else. In the two deletion handlers, the unary minus on `int.Parse(...)` goes away together with the `+=`. This keeps the value subtracted exactly as before. `afv()` and `Zauberspeicher_punkte(...)` still run afterwards, in the same order. None of the conditions, branches or constants change. For `int`, negating and adding gives the same result as subtracting, including at overflow, so there is no edge case to worry about.

There is no behavior to pin down beyond what already exists. A check would confirm that the point totals, material costs and used capacity after deleting a spell match the earlier figures for the same inputs. Other parts of the project may use the same `+= -` form, and they could probably be tidied the same way, but I am limiting this change to this file.